The generated controller behind the page redirection detail screen in the Tendering community module carries a long run of protected fields for the page's view elements: the main table, the toolbar and its buttons, the back link, the "active until" date box, the recurrence radio group, and an empty div. It also imports the AlneDex.Mvc.CommonBusiness namespace and a ShareDocDataContract alias. All of this is probably unused, and it ties the controller to a library it does not otherwise need. The controller should build without that dependency, and the screen should behave exactly as it does today.

The controller declares one protected field per element of the detail form. Each has a typed view wrapper: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewToolBarWidget<TableHeaderToolbarEnum>, MVCViewButton, MVCViewLink, MVCViewFieldSet, MVCViewLabel, MVCViewDateTimeBox, MVCViewRadioButtonGroup and MVCViewDiv. Every field sits under a doc comment that records the element's dotted Id and its parent element. These wrapper types probably come from AlneDex.Mvc.CommonBusiness, and that namespace is imported only to make these declarations resolve. The ShareDocDataContract alias does not seem to be used by anything in the controller either.

The problem is that these fields describe the page's element tree without doing anything. The page's real data flows through the Tendering contracts: InitPageRedirectionDetailModelResponseMessage supplies the current redirection plus the recurrence and scope lists, and CUDPageRedirectionResponseMessage and the get-by-id, active and scheduled messages cover the rest. The view fields only add a compile-time dependency on the CommonBusiness MVC layer. Where that layer is not referenced, the controller fails to build over declarations that carry no behaviour.

I could add a reference to the CommonBusiness assembly, or write minimal local versions of the MVCView* types so the fields keep compiling. Both keep dead state alive and expand the project's surface for no gain. Dropping the field declarations and the two now-pointless using directives is the smaller change. It also matches what the controller actually depends on, which is the Tendering data and service contracts plus the document and mail services it still imports. I will keep the XML doc comments. They still describe the page structure, but they now run together onto the next declaration, so they are cosmetic at best. I will check whether the build treats any misplaced doc comment as a warning worth acting on.

The main risk is hidden use. The fields are protected, and the class sits in a Generated namespace, so it is probably partial or is subclassed by a hand-written controller. Before removing anything I need to search the whole project for each name, including _btnSavePageRedirectionHeader, _dtmbActiveUntil, _rdbgRecurrence, _lblActiveUntilLabel, _lblRecurrenceLabel and _divDivRecurrenceMarginTop and the long _frmMainForm… names, across other partial parts, derived controllers and any Razor views that reach into the controller. The same applies to anything else in the file that might rely on a type from AlneDex.Mvc.CommonBusiness, such as a base class, an attribute or an extension method. If the file still references one, the using must stay. TableHeaderToolbarEnum itself must still resolve wherever else it is used.

This is probably not the only controller with this pattern, and the surrounding work adds the page redirection contracts the controller depends on. So the related generated controllers, and whatever template produces them, need a look, so the fields do not come back on regeneration. Removing ShareDocDataContract here does not remove it from the DocumentsManager usings, which stay as they are.

To verify, the Tendering MVC project should compile without needing AlneDex.Mvc.CommonBusiness for this controller. The detail page should still load through the init model and show the recurrence choices and the active-until date as before. Saving from the header toolbar should still go through the create/update/delete response. Closing the pop-up and the back link should still behave the same. Any existing controller tests for page redirection should pass unchanged, because no behaviour is meant to move.